When a user removes an address from the To or Cc recipients in the sales invoice email view, it still appears in the cached email suggestion list. Removed addresses should also leave that cached list, so stale entries are no longer suggested.

Today the constructor creates CachedEmailList, ToRecipients and CcRecipients as ObservableCollections. Only ToRecipients has a CollectionChanged handler, and all it does is call RaiseCommandChanges. CcRecipients has no handler at all. So nothing ever takes an address out of CachedEmailList when a recipient is removed. I'll add one small helper that reads the removed entries from the event args' OldItems and removes each one from CachedEmailList. Both collections will use it, and the To handler keeps calling RaiseCommandChanges after it. I'm reacting to OldItems instead of rebuilding the cache from the current recipients, because I don't know what else feeds CachedEmailList, and a rebuild could throw away entries that came from somewhere else.

OldItems is null on an Add, so the helper checks for that. It also checks CachedEmailList for null in case the cache gets reassigned. A Replace also puts the replaced value in OldItems, which seems right. A Reset carries no OldItems, so clearing a collection leaves the cache as it is. Removing a string that isn't in the cache does nothing. Tests should check that removing from To or from Cc drops the address from the cache, that adding leaves the cache alone, and that command state still refreshes when To changes.